The result and order grids get their selected row objects through several differently named calls: GetSelectedRows, GetSelected and GetSelectedOrders. Event handlers across the billing forms are inconsistent and hard to follow. Every handler should use one consistently named way to fetch the selected row objects, without changing what the handlers do.

In this file, HandleHistoryClick and HandleEditClick call ResultData.GetSelectedRows<T>() and materialise the result with ToList. Other billing handlers do the same job through GetSelected<T>() or GetSelectedOrders<T>(), so one concept goes by three names. I am settling on GetSelectedRowObjects<T>(), which makes clear that the call returns typed objects and not row handles or indices. I'm changing the call sites and keeping each handler's logic as it is, including the Any() checks and First() usage. Both handlers are async void, so an exception escaping them reaches no caller. That makes it important that the renamed call returns the same items and the same empty result when nothing is selected.

Alongside this rename, the other forms switch to the new name too. A separate cached-items accessor is being renamed to GetRows, which is a different concept and must not be merged with the selection call. The old names probably need removing or deprecating in the grid helper, and that still needs checking. A test should confirm that GetSelectedRowObjects<T> returns exactly the selected rows of type T, in selection order, and an empty sequence when nothing is selected.